MwSt type IDs are compared against bare numbers across the code: 3 for the full rate, 1 for none, 2 for reduced. Readers can't tell what those numbers mean, and a typo would go unnoticed. The checks should name the VAT type they mean and still behave exactly the same.

In this helper, the loop that builds the MwstPeriode split filters `perioden` with `x?.MwstTypId == 3`. Only "3 means the full rate" tells you that these periods set the split. The same literal shows up in several other places: the Abrechnung code that picks out MwstsMaxPeriode and sums Bestände, the Manager that assigns rates to bookings, and the default in GetNewGebäude. The DataOverview view model compares against 1 and 2 to label "keine MwSt" and "reduzierter MwSt-Satz". I want every one of these to use named values from an `MwstTypen` enum in Lib.Enums (Keine, Reduziert, Voll). Because `MwstTypId` holds an int rather than an `MwstTypen`, I compare against `(int)MwstTypen.Voll`.

The enum's values must equal the database IDs (1, 2, 3), or every filter silently changes meaning. I probably need to confirm that before relying on the cast. Files that use the enum need `using Lib.Enums`. Nothing should change in behaviour: null entries are still skipped, and with no Voll periods the list stays empty. A test should check that each enum member casts to its old number, and that the split and the labels come out unchanged for fixed sample data.